When a template row cannot be fetched from Dataverse, or has no vdocs_name, the resolver reports a "process parse failed" error. That is misleading, because the problem is that the template cannot be found, not a parsing failure. Its other checks (empty binding manifest, bad template type) still use an older invalid-argument code and older template-type constants. The rest of the pipeline is moving to one shared error vocabulary and one set of type names. The resolver should match it, so callers see consistent, accurate codes and there is one source of truth for docx/xlsx/pptx.

The resolver loads a template row and checks it in order. A retrieval exception is wrapped, and an empty vdocs_name is rejected; both currently use ErrorCodes.PROCESS_PARSE_FAILED. An empty vdocs_bindingmanifest is rejected, and so is a vdocs_templatetype that, after trimming and lowercasing, is not one of the PluginConstants TypeDocx/TypeXlsx/TypePptx values; both use ErrorCodes.INVALID_ARGUMENT. The surrounding code already moves to ErrorCodes.InvalidInput, TemplateInactive, TemplateRenderAborted and UnsupportedFileType, and to SolneTorOoxmlTypes for type names. The pipeline compares TemplateType against SolneTorOoxmlTypes.DocxTemplateType for PDF and watermark dispatch, so the resolver has to validate against the same constants. If the two sets ever drift, a type could pass the resolver and then fall through the pipeline's switch unwatermarked.

A missing row, lack of access, or a row without a name all mean the caller cannot get a usable template, so I map them to ErrorCodes.TemplateNotFound. The manifest and type checks are bad configuration on the row, so they become InvalidInput. Messages and the inner exception stay the same. The normalisation of the type value stays, so " DOCX " still passes and null still fails.

I also need to check the TemplateRow positional order against its declaration. I am passing boundTable in the fourth slot and fetchXml in the sixth. Because both are strings, a mismatch would compile silently and put FetchXML where the bound table belongs. Tests should pin that each field lands in the right property. They should also cover each error path's code, type normalisation, and the statecode-missing-means-active rule. Other callers of the old PluginConstants and error names probably need the same sweep.